Nothing checks the full path a saved import structure takes through the registry. Once a structure is registered, the editor's Import should list it, with the right file extension. After the Import Manager's Remove, it should no longer be listed. This round trip is central to how users manage import templates. It needs test coverage that leaves the real Templates.XINI settings file unchanged afterwards.

The registry state for templates lives in Templates.XINI under Globals.APP_SETTINGS_PATH. So any test that registers a structure changes a real settings file on disk. I want a test that builds a structure file in a fresh temp directory with the existing writeStructure helper. It then calls RegisterStructure on an ImportStructure for it and asks a TemplateRegistry for ListAllTemplates with TemplateTypes.ImportStructure. Exactly one entry should match the filename, so I use Single rather than Any. That also catches duplicate registration. The entry's FileExt should be "TXT", which is probably what the helper's structure declares; I still need to confirm that. Then UnregisterStructure on that entry must succeed, and a fresh listing must not contain the filename.

The tricky part is cleanup. Before touching anything I snapshot the settings file's contents, or note that it is absent. In a finally block I delete the temp directory and then either restore the saved text or delete the file, so a failed assertion can't leave a stray registration behind. I use a new registry instance rather than the structure's own state, so the test checks what the editor would actually read back. No production code needs changing for this.